In the profiler margin hover handler, the local variable named docLineNr actually holds a character offset, the start offset of the hovered display line, not a line number. The name misleads anyone reading the tooltip code. It should honestly describe what it holds, and the behaviour must stay exactly as it is.

In syntaxEditor_UserMarginMouseHover I take e.View.DisplayLines[e.DisplayLineIndex].StartOffset, store it in docLineNr, and pass it to Document.Lines.IndexOf to get the document line index for the tooltip. The comment above already says this is an offset that maps every wrapped part of a line to the same document line. The name docLineNr suggests a line number, though. A later reader could mistake it for the line index and hand it straight to getProfilerMarginTooltipText, which would give wrong tooltips on wrapped or later lines.

I'm renaming it to displayLineStartOffset so the name matches the comment and the value. Only its two uses in this method change. The value, the IndexOf call, lineIndex and the callback stay as they are, so behaviour doesn't change. No other code refers to this local, so nothing else needs updating. A test, if I add one, would only confirm that hovering any wrapped segment still reports the same lineIndex.